The Ebx type declarations, such as BTreeEcsComponent, hard-wire their metadata attributes (EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute) to the global namespace, and the PointerRef type to `Sdk`. That stops those shared types from being placed or moved anywhere else. The declarations should find them through normal namespace lookup. Every GUID, hash, field index, offset and type code must stay exactly as it is.

Right now every attribute on BTreeEcsComponent is written with a `global::` prefix, so the compiler only looks in the global namespace. The backing field and the property are typed as `global::Sdk.PointerRef`. BTreeInjectionEcsComponent, BTNodeDataWithChildren, BTBindingsExampleNodeData and the game-mode state node classes use the same pattern, so I change them all the same way. I drop the prefixes and write plain `HashAttribute`, `PointerRef` and so on. Inside `namespace Sdk.Ebx`, lookup checks `Sdk.Ebx`, then `Sdk`, then the global namespace. That means today's definitions still resolve, and the attribute types can probably be moved into one of those namespaces later without touching every declaration again. I leave `typeof(global::Sdk.Ebx.BehaviorTreeData)` and `global::System.Diagnostics.DebuggerStepThrough` alone, because they are not part of this need.

The real risk is a name clash. If some other type called `PointerRef` or `HashAttribute` exists in `Sdk.Ebx`, the unqualified name silently binds to it instead. I need to check for that across the project. Whatever emits these files probably needs the same edit, or the prefixes will come back. A test should compile the project and use reflection to check that BehaviorTreeAsset on both BTree components still has type `Sdk.PointerRef`. It should also check that the attribute values are unchanged, for example hash 71507535 and field index 0.